Several level tests skip the gameplay they claim to cover. They press a debug key to jump straight into the tutorial's jump stage or Level 1's ladder stage. They also set health values directly to fake a death or half-drained health bars. Because of this, the run-to-ladder path and the tutorial's full flow are never checked as a player would go through them. I want every level test to reach its stage by actually playing. Checks that can only be met by writing state directly should be dropped.

Right now the tutorial is split across two tests. L2_L3 loads Level0, presses the start button and jumps through the run stage. It ends once the jump stage is active and the before-game group and jumpStartButton are showing. L4_L7 reloads Level0 and presses "key Alpha2" to land directly in the jump stage. From there it holds jumpStartButton and checks the win, the reward and the save. The Level 1 ladder tests take the same shortcut: "key Alpha2" and a 2-second wait, and they assume the ladder is up. None of these tests prove that the preceding stages actually lead there.

The tutorial fix is simple. L2_L3 already leaves the game where L4_L7 starts, so I will merge them into one test, L2_L3_L4_L7_TutorialPlayedThroughWins. After the existing jump-stage assertions it continues with the jumpStartButton hold and then the win checks. This removes a reload and the key press, and it makes the comment describe one continuous playthrough. The old comment also listed L15 (key 2) as covered here. Once the key is no longer used, that claim has to come out of the comment.

For Level 1 I need a real route to the ladder. The path is: wait for the load, hold runStartButton for 0.3 s, wait, click forcedJumpButton, then wait while a hand grabs the ladder along the way. Two tests need this, and one of them needs it inside a loop. I will put it in a small static helper rather than copying it. The helper ends by asserting that LadderStageController's stageState is active. If a timing goes stale, the failure will then point at reaching the ladder and not at some later climb assertion. The 4.2 s wait after the forced jump is the value I am using. If it turns out flaky under load, that is the first number to revisit.

The helper starts with its own 1.2 s wait, and the edge cases around reloads depend on that. In the climb test, the restart click previously went straight to the key press. Now the helper's initial wait also lets the restarted scene settle. In the drop/hang loop, the 1.2 s wait used to sit once before the loop. It now runs on every pass. That only matters if each iteration starts from a freshly reloaded level, which is probably what the rest of the loop body does. I should confirm that, because the second pass has to start from the run stage again.

Two checks depend purely on writing state. L8 sets SPlayer's health to 0 to force a loss. The end of L14 writes the player's and an enemy's health to get bars near half. Neither is reached through play, so I will remove both. L14 keeps its full-health checks, and its comment will point to the saw and shoot-mode tests, where health drops from real hits. The lose screen loses its dedicated check. It still needs a look whether some played-through test reaches the loseGroup, and if none does, I should add a real way to die.

The tests themselves are the verification. The merged tutorial test has to pass end to end, including the 750 money, the win result and the saved completion. The ladder tests have to pass with the helper's active-state assertion in place, both on a first load and after a restart.